The AWS, Google Cloud and Azure instance panels in the console are full of redundant LINQ `Cast<T>()` calls on collections that are probably already strongly typed. The AWS panel also has a stray doubled semicolon. The noise makes the store-name and instance-count logic harder to read and hides real conversions. The panels should read cleanly and behave exactly as they do now.

In the AWS panel, `instances`, and `_gridItems` in all three providers, are run through `Cast<Instance>()`, `Cast<EC2InstanceGridItem>()`, `Cast<GoogleInstanceGridItem>()` or `Cast<AzureInstanceGridItem>()` before filtering on `Status`, `StoreName` or `State.Name`. These casts are probably leftovers from when the collections were non-generic. If the collections are now already typed as `IEnumerable` of those element types, the casts do nothing except hide the real type. Before dropping them I still need to confirm the declared types of `_gridItems` and `instances` in each file. If any is still non-generic, the calls on it would no longer compile, or the lambdas would lose their typing. One sign in favour: the Google code already assigns the result to an `IEnumerable<GoogleInstanceGridItem>`. In the AWS store-name refresh I can also remove the intermediate `gridItems` variable, which existed only to hold the cast result, and filter `_gridItems` directly. The doubled semicolon in `HandleBadConnection` is a harmless empty statement, but it goes too.

Behaviour should not change. The status comparisons stay as they are: "running" in AWS, lowercase matching in Google, "Running" in Azure. The Distinct store names, the FirstOrDefault lookup and the running-node count are also unchanged. No new test is needed. A successful build, plus any existing tests of store-name population and instance count, should show that the results are identical.